When a tree node is selected, the emergency count shown for the other kind of item can stay stale. Selecting a system luminaire leaves the corner luminaire emergency count from an earlier selection on screen, and the reverse also happens. Only the selected item's count should be shown.

On selection, the handler looks at the parent node's objValue. If it is a system luminaire, it raises the v event with SystemLuminaireEventArgs. If it is a CornerLuminaireBaseData, it raises w with CornerLuminaireEventArgs. Each branch notifies only its own listener, so the other count display keeps whatever it got last. That is the stale value. The simplest fix inside this handler is for each branch to also raise the other event with null args, telling that listener to clear. The alternative is a separate "selection changed" event, but that would mean new wiring for something the existing listeners can already express.

The catch is that the subscribers of v and w must accept a null EventArgs and treat it as "clear". That probably needs changes in the handlers elsewhere, and I still need to check them. Tests should cover switching from corner to system and back, and confirm that the stale count blanks each time without a null-reference exception.